Several locals in the pavement marking tool have names that say nothing about what they hold. Examples are `linePoints2` for the second separation line's points, `v0t` for the Z unit vector, `temp` for the sideways vector used to cast the ray, `uv1`, `projectThisLine2`, and a jig line called `semicircle`. Readers keep having to work out what these are, and some names, like `semicircle`, are plainly misleading. They should be renamed to say what they hold, as a cleanup pass across the add-in. Behaviour must not change.

In `GetSelectedElementsEnclosedPolygon`, I take the points of `separation_firstline` and `separation_secondline`. The second list is reversed when `SeparationLinesHaveSameDirection` is false. Its points are then appended to the first list by walking from the last index down to zero. That list is `linePoints2`, and `secondLinePoints` says what it is. In the ray helper further down, `v0t` is the (0,0,1) vector. It gets crossed with `direction` (v1 minus v0) to get a sideways vector `temp`. Then `temp` is scaled by +10000 and -10000 from `point` to build the start and end of the intermediate line. The comment already says this. Calling the vector `up` and the cross product `perpendicular` makes the code read the way the comment does. There is also a separate `zAxis` built from the same (0,0,1) later on. I'll leave that one alone for now rather than merge them, because merging is a small logic change and this pass should be naming only.

The same kind of cleanup applies elsewhere in the add-in. In the offset-corner code, `projectThisLine` and `projectThisLine2` become `previousLineProjection` and `currentLineProjection`, since they come from `lines[i - 1]` and `lines[i]`. In both projection helpers, `uv1` is the normalized direction, so it becomes `unitVector`. The line drawn by `DrawJigLine` becomes `jigLine`. The test that reads the log file refers to `SignsAppLogFileSpec`, and it has to use `LogFolderPath` to match the renamed log property. I should search for any other callers of that property.

Every change is a local rename, so the arguments passed by ref, the order of operations, the ±10000 scales and the reversal logic all stay exactly as they are. The existing tests should pass unchanged apart from the property reference. If I add anything, it would be a check on the enclosed polygon's point order for same-direction and opposite-direction separation lines, so the reversal behaviour is pinned down.